On non-Windows systems, the clipboard watcher polls the clipboard on a timer. Reading the clipboard pumps the message loop, so the timer can tick again while a read is still in progress. The handler then re-enters itself and can send duplicate or overlapping WM_DRAWCLIPBOARD notifications. Polls should never overlap, so each clipboard change is reported once.

When not on Windows, SetClipboardViewer starts a Timer with a 500 ms interval. On each tick it calls Clipboard.GetText(), compares the result with `seen`, and on a change invokes Control.WndProc on the window via reflection with a WM_DRAWCLIPBOARD message. The catch is that Clipboard.GetText() can run the message loop. A pending Tick can therefore fire inside the same handler before `seen` is updated. The nested call reads the same new text, sees it differ from the stale `seen`, and posts a second notification. It can also nest the reflected WndProc call.

I'll add a captured `reading` flag. A tick that finds the flag set returns at once. Otherwise it sets the flag and does the read, compare and dispatch inside try/finally, so an exception in GetText or WndProc can't leave the flag stuck on. Stopping the timer during the read is another option, but the flag fits the existing dispose check better. The early return when the text is unchanged still passes through finally. A test should check that one clipboard change produces exactly one notification.